In the loop that fills DataPortalGridView from dataSyncJobs, the loop variable is called "pair", but each item is a single sync job, not a pair. The misleading name makes the grid-population code harder to read. It should be renamed to match what it holds, with no change in behaviour.

The loop walks dataSyncJobs and, for each item, adds a row with its IsSelected, Sequence, Filename and Path values. It then stores the item in that row's Tag, using rowCounter as the index. The variable is named "pair", which suggests a key/value or tuple. In fact it is a job object, and later handlers read it back from Tag as such. Probably the name is left over from an earlier shape of the collection, but in any case it misleads. I am renaming it to "job" at every use inside the loop body.

This is a pure rename. The rowCounter indexing, the order of the column values and the existing comment about Tag all stay as they are. A foreach variable is scoped to its loop, so nothing outside the loop needs to change. The only check needed is that the build still passes. Ideally a test also confirms that each row's Tag still holds the corresponding job after population.